The DnsManager wrapper uses PascalCase parameter names like `Nic`, `Dns1` and `Dns2`, which break normal C# naming and make `this.Nic = Nic` hard to read. Callers should get clearer names for the DNS arguments, primary and secondary. Behaviour must stay exactly the same. That includes clearing the static list when both values are null and the way the DNS list is read and filtered.

The constructor takes a parameter named `Nic` that shadows the `Nic` property, so the assignment only works because of `this.`. `SetDNS` takes `Dns1` and `Dns2`, which say nothing about order or role. I'll rename them to `nic`, `primaryDns` and `secondaryDns`, camelCase as parameters should be, and use the new names where they are read. That covers the both-null check, which sets `DNSServerSearchOrder` to null so that UnsetDNS can clear the list, and the array passed to `SetDNSServerSearchOrder`. The logic and order stay the same, so the primary value still goes first in the search order. While I'm in the file I'll also drop the temporary `dnsList` in the getter and return the expression directly. The null-conditional on `DnsAddresses`, the filter against the first gateway and the catch that returns null all stay as they are.

One thing to check: renaming parameters is source-breaking for any caller that uses named arguments such as `Dns1:` or `Nic:`. I still need to search the solution for those and update them. Positional calls are unaffected. No test should change its outcome. The key things to pin down are that passing two nulls still clears the search order, that passing values still yields primary then secondary, and that the getter still drops entries equal to the gateway address.